The enemy targeting logic uses a throwaway local named `tmp` everywhere it picks a target. It holds a hate value in one loop and a chosen stat in the four loops that pick the strongest or weakest candidate. Because the name says nothing, a reader has to trace each switch to learn what is being compared, and the hate loop reads like the stat loops even though it ranks something else. Please give these locals names that say what they hold. Targeting behaviour must stay exactly the same, since this code drives live battle decisions.

Today the target-selection code in this namespace has five loops over candidate indices, and each one keeps a running best. The first walks `m_TargetList`, reads `hateArray[t]` into a local called `tmp`, and keeps the highest value in `h` with its index in `hi`. Four more loops walk candidates in two groups. One group reads from `sa`, the other from `e`, and the two differ in the field they use for the CP case: `sa.MP` versus `e.CP`. Each loop switches on either `thinkData.TargetStrengths` or `thinkData.TargetWeakness`, puts the chosen attribute into `tmp`, and returns false on an unrecognised enum value. The strengths loops keep the maximum with `s < tmp`. The weakness loops keep the minimum with `s > tmp`. All of them treat -1 in `s` or `h` as meaning no best found yet.

Nothing is broken. The problem is readability. The same name `tmp` holds a hate score in one place and a character stat in the others, so a reader cannot tell from the comparison lines what is being ranked. That matters most in the weakness loops, where the reversed comparison is the whole point and the operand gives no hint what it is.

My plan is a pure rename. In the hate loop I'll call the local `hate`, because it is read straight from `hateArray`. In the four stat loops I'll call it `stat`. A single name fits those because every switch arm assigns one attribute of the candidate, whether HP, CP/MP, Atk, Def, MAtk, MDef, Agi, Luck, Care, Sp_Atk or Sp_Def. I could name each local after the enum being switched on, or pull the switches into a helper that maps the enum to a value. That helper would also remove the near-duplicate switch blocks. But it would touch control flow, including the `return false` on the default arm, which leaves the enclosing method from inside the loop. A helper would have to carry that out as a sentinel or a bool, and that is riskier than this task calls for. I'll leave that consolidation for a separate change.

There are a few edge cases. Each local is declared inside its own loop body, so renaming it cannot shadow or collide with `h`, `hi`, `s`, `si` or `t`. I still need to confirm that no other variable called `hate` or `stat` is in scope in those methods, for example a field or a parameter. In C# a local with that name in an enclosing scope would be a compile error, and a field with that name would be quietly shadowed. The initial value of -1 stays the same. So does the ordering of ties: the strict `<` and `>` comparisons are unchanged, which means the first candidate with the extreme value still wins.

Nothing outside these loops needs to change. The locals are not captured by lambdas or passed out, as far as these blocks go. I'll check that each declaration is replaced together with every use in the same block, so that no stray `tmp` is left to fail the build.

A test should pin down that selection is identical before and after. For a fixed candidate set, the strongest-HP choice and the weakest-Agi choice should be the same, on both the `sa` path and the `e` path. Another case should show that the highest-hate target is still the one chosen, and that an unknown strengths or weakness value still makes the method return false. If existing battle AI tests cover these paths, a clean build plus those tests passing is enough to show the behaviour is unchanged.